The Halloween portal on the map does not lead to a playable Halloween map. Clicking it jumps straight to the Halloween scene without going through normal zone travel, and the test host builds no Halloween or Christmas areas, so no level buttons show. Players should be able to go through the portal, see that map's ten levels numbered 1 to 10, open one, play it to its gate, and have the result saved under that level's own index. The seasonal exit should then take them back to the regular zone they last played. Christmas should work the same way.

Today `MapUIManager.LoadHalloweenMap` and `LoadChristmasMap` call `SceneLoader.Load` on the special scene directly. That skips `Map.TravelTo`, which clears the active area and gate and picks the scene. The host's zone table also stops at Zone3, so a special map has no areas and no level buttons. Exiting goes back through `SceneLoader.Load("Map")`, which does not restore a zone. The exit check in `SettingsUIManager` tests `HasLevelBeenPassed(-1)` and `-11`. The Halloween test expects level 1 to be played as index -30, so those two numbers are probably stale; I'll use -30 and -40.

My plan is to route both portals through `Map.TravelTo(Zone.Type.Halloween/Christmas)`. `TravelTo` then loads `HALLOWEEN_MAP`, `XMAS_MAP` or `MAP` depending on the zone. The exit uses `Map.TravelTo(Map.GetLastZone())`. This keeps one travel path rather than two ways into a scene. In the host, each special zone gets one area with no entrance or exit portal, and I guard this with `zone.IsSpecial()` so `zone + 1` never spills into a special zone. Special buttons are named and labelled 1 to 10, because the game itself doesn't write titles on them. Tests can then click "Level 1" just as on the regular map.

One edge case: after a fresh start, the only saved score may be -30. `GetLastLevelPassed` filters out keys of 0 or below and then calls `Last()`, which throws on an empty sequence. `LastOrDefault` returns 0, so special levels alone count as no level passed. The existing exit-portal test that seeds `SetLevelScoreAndStars(-1, …)` has to change to -30 to match.

In the tests, I'll pull the title lookup into `Title()` and the play steps into `PlayToTheGate()`. The play steps are: click Play, wait for the Game scene to finish scrolling and fading, click Start Digging, click Bomb, tap, wait for celebrating, then check one star. The level 21 test keeps its own check that the index is 21. The new test goes from the menu to the map, clicks the Halloween Portal, and waits for the "Halloween Map" scene with Level 1 present. It checks that Level 10 exists and Level 11 doesn't, that the title reads "Level 1", and that after play the selected index is -30.